There is no way to write client settings such as the POS connection string or the last database name into the embedded settings file from the application itself. Callers, including the setup wizard and the tests, need to save a few named values without losing the other stored settings, and then see the new values straight away.

Today the class only reads settings back from DatasetFile, which RefreshProperty probably does. It offers no write path, so the tests go through a separate Settings.Save helper. I want writing to live in the class that owns the file, so that the in-memory properties stay in step with it. I load the existing XML if the file exists and reuse the "AcApplication" table, or create it. I make sure the table has a first row, add any missing column for each key, and set the value in that row. Then I write the file back and call RefreshProperty so the instance reflects the change.

There are edge cases. If the file is missing, a fresh table is built. If a key is new, it becomes a column. Settings that are not in the dictionary keep their values. The StandIns and test callers switch to this method. A test should check that a saved key reads back through Instance while an untouched key survives.